Code that checks whether a device's URL is IPv4 compares `URL.IPVersion` against several different IP-version enums: `IPVersion.IPV4`, `UrlUtil.IPVersion`, `Net.IPVersion.V4`, and a shared networking enum. These should all compare against the enum the URL itself exposes, so the IPv4 checks stay consistent and correct.

In the address-range check, devices not already in the selection by IP are filtered on `dev.URL.IPVersion == IPVersion.IPV4` before `NetUtil.IsIpInNetwork` is called. The same test appears again before `NetUtil.GetIpAddressInt`. Those comparisons use an `IPVersion` type that probably isn't the type of `URL.IPVersion`. Other places in the config manager do the same with their own enums, and one even casts both sides to int. If the underlying values ever disagree, IPv4 devices may be skipped, and a clash with a new address would go undetected. The clean fix is to compare against `Url.IPVersionEn.IPv4`, the enum the property actually returns. I prefer that to keeping casts or mapping between enums.

I'll apply the same substitution at every site that checks IPv4: the DynLayout logic, system config GUID creation, discovery, and URL validation. Whether the old enums are still referenced anywhere else still needs a check. A test should confirm that an IPv4 device inside the subnet rejects the range, and that an IPv6 or domain-named device is ignored.